The lottery effect test waits for its toast with the `Until` helper, which is about to step frames in real time. Game time passed during that wait then depends on the wall clock, so the toast text and the popup closing 0.1s later become timing-dependent. The test should check them at fixed game times.

Today, after `LotteryBegin`, the test calls `Until` twice: once until the `CloseBtn` is no longer shown, then until a `PublicCycleToast` popup exists. It then reads the toast text, runs 0.1 seconds and expects `LotteryVc` to be gone. `Until` currently steps a fixed 0.02 per loop. I am changing it to step by real elapsed time, which is how a player sees things while the server answers. With that, waiting for the toast advances the animation by however long the machine takes. That makes the check that the popup closes after 0.1 seconds unreliable.

So I want `Until` only for the part that waits on outside data. That part is `chooseBoxList` reaching 3 entries, which probably fills from the server response. After that, a fixed `Run(4.6f)` should land at the point where the toast shows. The close button is probably hidden synchronously by `LotteryBegin`, so I assert that right away. I still need to confirm this. The test should fix the toast text at 4.6 seconds and the popup being gone 0.1 seconds later. Other `Until` callers need a look too. `ScreenTests` should wait for both `cashTitle` and `timeTitle`, since real-time stepping may leave one unset.